The base-type enum is referred to by different member names in different modules. Loans, for example, appear as LoanAccount, Loan or enmLoans depending on the file, and fixed deposits appear under a short name here. This makes the code hard to read, and it breaks the build wherever a caller uses a name the enum does not have. Every reference in this account-type data class should use the one agreed fixed-deposit name. The filters and SQL it builds must behave exactly as they do now, selecting the same rows.

This class compares against BaseTypeEnum.FD in several places. In one place it gates the scheme-nature filter, where a blank nature adds no condition and the comparison is case-sensitive. GetAcTypeListForFwdIntChq, GetAcTypeForFDRDDeposit and the Code/Alphacode lookup ordered by Code all concatenate the enum member into SQL text, which puts its numeric value in the query. Two alert-parameter routines also check pBaseType against it. One deletes rows from AcTypeAlertParameters. The other selects across accounttype and AcTypeAlertParameters. Both add an UPPER(schemenature) condition only for fixed deposits.

The problem is naming drift in the base-type enum, not a logic fault here. The same base types go by several spellings across modules. Loans appear as LoanAccount, Loan and enmLoans, advances as enmAdvances, and deposits as bstDeposit. Fixed deposits are spelled FD in this file. The settled names appear to be LoanAccounts, Advance, Deposit and FixedDeposit, so every caller has to move to them. Here that means replacing each BaseTypeEnum.FD with BaseTypeEnum.FixedDeposit.

I could add alias members to the enum so the old spellings keep compiling. That would keep the drift alive, and the next reader would again have to work out which names mean the same thing. Renaming the call sites is mechanical, and the compiler flags any I miss. So I change the references instead.

The main risk is that FixedDeposit and FD do not carry the same underlying value. If they differ, the SQL strings would quietly select different account types, and no error would show. I need to confirm in the enum definition that the value is unchanged before relying on this. The gating checks must still fire only for the fixed-deposit base type. The scheme-nature conditions keep their current casing behaviour: UPPER plus EscapeSqlText in the alert queries, and the plain case-sensitive comparison in the list filter. The other renamed members, LoanAccounts, Advance and Deposit, also need a look to confirm they keep the values their old spellings had. Beyond this file, the other modules move to the same names. The loan branches in the interest, bills and service code change, as do the advance checks in the service code, and so does the deposit check in standing instructions. A project-wide search for FD, enmLoans, bstDeposit and the other old spellings should turn up any stragglers.

A test should pin down the generated SQL for the forward-interest-cheque list, the FD/RD deposit lookup and the fixed-deposit code list. Each query should contain the same numeric base type as before. For the alert-parameter delete and select, the schemenature clause should appear when pBaseType is the fixed-deposit type and be absent for any other base type. Beyond that, a clean build of the whole solution is the real check that no old name is left.